The test classes for ConfigurationUtility, the wizards and the PortService integration each carry their own copy of the same setup. Each one points the POS registry Configuration value at a temporary XML and puts it back afterwards. Each builds the same CT-S310II printer ServiceObject from a long property table, runs the form on a background STA thread, finds tree nodes and fields by reflection, and reads properties back out of saved XML. When one copy changes, the others drift. I want one shared set of helpers that every test uses, with the tests themselves behaving exactly as before.

Right now ConfigurationUtilityTests does everything itself. The constructor opens HKLM under PosExplorer.PosRegistryKey, saves the old Configuration value and writes the temp XML path. Dispose hands both that value and the Config_Utility_Option_EXE value to a private Restore, which deletes the value if it was null and sets it back otherwise. ConfigXml builds a 22-entry printer property table, turns it into Property elements through a lambda, and wraps it in a PosPrinter ServiceObject with logical name Printer1. It then appends the drawer. RunUi starts a background STA thread, waits 90 seconds with a fixed message, and rethrows any captured exception through ExceptionDispatchInfo. There are also private Get, Call, Open, Close, Node and Property helpers built on reflection and DataSet. WizardTests repeats the registry handling and the printer table almost line for line, and its RunUi is the same pattern. AlmeLinTests writes yet another variant of the registry restore.

The cause is plain duplication. Nothing is broken yet, but the printer table in particular has to stay the same across files, and so do the registry semantics. AlmeLinTests tests oldConfiguration != null where the others test == null, so the same logic is written two ways.

I'll split the shared code by what it is. Registry and process setup goes into a StandIns static class: SetConfiguration returns the previous value, and Restore keeps the same delete-or-set behaviour. Form and XML helpers go into a ProgramWindows class, brought in with using static so that calls to Get, Call, Open, Close, Node, Property, RunOnStaThread, PrinterServiceObjectXml and PropertiesXml read as they do now. That keeps the test bodies untouched. The other route would be a common base class, but the test classes already carry IDisposable and collection attributes, and static helpers are easier to share across them without imposing an inheritance tree.

Some details need care. PrinterServiceObjectXml has to take both ip and portNo, because ConfigurationUtilityTests passes them through while WizardTests uses 127.0.0.1 and 9100. The HardwarePath must still be built from the ip. The drawer table stays local, since only this file uses it, but its Property elements go through the shared PropertiesXml so the markup matches exactly. WizardTests then only needs to append the closing PointOfServiceConfig tag. RunUi stays as a thin wrapper that passes 90 and its existing message. The shared runner must keep the background flag, the STA apartment, the join timeout assertion, and the rethrow that preserves the stack. SavedProperty becomes Property over a Saved(path) that reads the file into a DataSet. Select and SelectionChangeCommitted still call Node and Call, now from the shared class.

The imports have to follow: System.Data, System.Reflection and System.Runtime.ExceptionServices go away here. Microsoft.Win32 stays, because the ToolKey registry write remains in this constructor. In the other files, AlmeLinTests' Bin, FreePort and process bookkeeping move to StandIns. Its Bin is now resolved from the PortServiceRemoteObject assembly rather than PosExplorer's, which I'll still have to check points at the same directory.

Tests are the check for this. Every ConfigurationUtility, wizard and AlmeLin case should pass unchanged, and the saved XML values they assert should come out identical. The registry Configuration value must end up as it was before a run, including the case where it was absent and must be deleted again.